The generated code for several data-entry user controls, including the one that builds txtDialRule, refers to CMSTextBox as a type in the global namespace. The control type it should point to probably lives in the ASP namespace, where the page classes are generated. Those references need to name the ASP-namespace type so the controls build and are created as the right type.

In this file, __BuildControltxtDialRule declares its return type and local as global::CMSTextBox. It asks WebObjectActivator for that type and casts to it, or falls back to new global::CMSTextBox(). It then assigns the result to txtDialRule and calls InitializeAsUserControl on it. The tree-building method also declares __ctrl4 as global::CMSTextBox. Because the control is set up as a user control, its generated class probably sits in the ASP namespace next to this page class, so the global-root name probably points at a type that does not exist or at the wrong one. The fix is to qualify every spot as global::ASP.CMSTextBox. A using directive would not help, because global:: bypasses using directives.

The same rename has to reach every generated control that hosts a CMSTextBox, such as CollectionDataEntry, RelayDataEntry, FeatureKeyDataEntry and PbxsSnmpDataEntry. The declaration of the txtDialRule field itself still needs a look, because it must match the new type or the assignment will fail. A build is the real test, and it should show that no global::CMSTextBox reference is left.